The ball cursor reacts to mouse drags before any mouse button has been pressed. The drag handling is already active when the scene starts. A drag should only take effect after a press has begun it, so the cursor doesn't jump or move on its own at startup.

Right now `mousecount` is initialised to 0. The press branch only runs when `mousecount == -1` and `Input.GetMouseButtonDown(0)` is true, and that branch sets `mousecount` to 0. So the field starts out already in the "pressed" state. The existing comment says so: a drag can run before the first press, and a press is accepted only after a release has set the value back to -1. The drag logic, which probably checks for `mousecount` being 0, is therefore live from the first frame.

The smallest fix is to start `mousecount` at -1, the same idle value that a release writes. The first real mouse-down then moves it to 0, and the press/drag/release cycle is the same from frame one onward. I'll update the comment to describe this. The touch path (`Input.touchCount`, `PedalFingerId`) probably doesn't read `mousecount`, but I should confirm that. A test should check that there is no drag movement before the first mouse-down, and that press, drag, release and press again still behave as they do now.